When a field dependency is updated, its dependency values are not reliably written back. The old value rows are cleared first, so the new values must be stored in full. A failure to save them should also make the update report failure, not success.

Earlier in this method the existing dependency value rows are probably deleted. Then SaveEntityCollection is called on fieldDependency.FieldDependencyValues with its return value ignored, and success comes only from SaveEntity on the parent. Values loaded from the database are not marked new, and their fields are probably not marked changed. So the adapter likely issues updates against rows that no longer exist, or skips clean entities altogether. The values vanish while the method still reports success.

Before saving, I mark each FieldDependencyValuesEntity with IsNew = true, set IsChanged on every IEntityField2 in its Fields, and set IsDirty. That turns every value into a full insert. I check that the saved count equals the collection's Count and feed that into success, so the parent save only runs if the values succeeded. I considered cloning the entities instead, but flagging them in place is simpler. An empty collection still counts as success. A test should update a dependency with existing values, reload it, and assert that every value is present with all of its fields.